The finish-screen sequences for boss training no longer build. Each step of the end-of-match sequence, and the continue button callback, is handed a plain delegate where the sequencing code expects an ICallable. The daily finish screen has the same problem. Please make these screens compile again and behave exactly as before: the same steps in the same order, at the same start times, with the same flags. That covers the blur, the messages, the scorecard, bragging, level progress and the continue button's skip. Until this is fixed the training and daily matches cannot show their end screens at all.

At present the constructor of FinishBossTrainingSystem builds two lists of SequenceState, endStatesBragg and endStatesNoBragg. Each entry pairs a start time with a handler such as blurCourt, showMessage1 or showScorecard, and with a boolean. Each handler is passed as a bare Action<FinishTrainingNode, double>. Later, when level progress is added, three more states are appended: hideScorecard at 999999, showLevelProgress2 at 999999.3 and waitAfterLevelProgress at 999999.8. The continueButtonCallback property is declared as ICallable, yet it returns new Action(skipToLevelProgress).

C# has no implicit conversion from a delegate type to an interface such as ICallable. The continue callback therefore cannot type-check as ICallable. The SequenceState arguments probably fail for the same reason: its handler parameter expects an ICallable, and a raw Action is not one. Everything here is a type mismatch at the boundary between our handler methods and the sequencing machinery. The timing logic itself is not at fault.

One option is a SequenceState constructor overload that takes an Action<T, double>. But the node type varies per system: FinishTrainingNode here, FinishDailyNode in the daily system. That means either a generic constructor or one overload per node type. And it still does nothing for continueButtonCallback. Another option is to change the property's declared type. That would ripple into FinishBaseSystem and every override. I prefer to wrap each delegate at the call site in a small adapter, CallableDelegate, that holds a delegate and presents it as ICallable. I still need to look at whether such a wrapper already exists in the project or has to be written. SequenceState and the base class keep their single ICallable-shaped contract, and one adapter covers both the two-argument sequence handlers and the zero-argument continue callback.

The main risk is argument passing. The wrapper must invoke the delegate with whatever arguments the sequence runner supplies, the node and the elapsed time, and with none for the button callback. I need to check how ICallable is invoked, so that a two-parameter Action and a parameterless Action are both called correctly and a count mismatch fails loudly rather than silently. base.showBragging needs care. The delegate is built from the base implementation, and wrapping must keep it as that same delegate so the base method is what runs. Every start time and boolean must stay exactly as they are. In particular, the jump target computed after adding the level-progress states must keep matching showLevelProgress2's start of 999999.3, as the existing comment requires.

The same wrapping is needed in FinishDailySystem for its bragging and no-bragging lists, including the short no-bragging sequence of blurCourt at 1.9, showScorecard at 2 and waitAtEnd at 2.2. Other finish systems that construct SequenceState or override continueButtonCallback probably need the same treatment. I'll search for every `new SequenceState(` and every continueButtonCallback override rather than rely on these two.

A test should pin down four things. A SequenceState built from a wrapped two-argument handler calls that handler with the node and time it is given. The continue callback, when invoked, reaches skipToLevelProgress. The boss training no-bragging list keeps its order and start times, ending with waitAtEnd at 9999.8. And after level progress is appended, the jump time equals the showLevelProgress2 start. For the daily system, a check that showScorecard still starts at 2 in the selected sequence would catch an accidental reordering.